In the device discovery code, the local list that collects discovered Tibbo devices is named `ipAddreses` in GetAllNetDeviceList, GetNetDeviceListByMac and GetAllTibboNetDeviceList. The name is misspelled, and it is misleading: the list holds DiscoveredSpider device objects, not IP addresses. Readers can mistake what these methods build and return. The collecting variable in these methods should carry a name that says it holds discovered devices. Behaviour must not change: the same devices, in the same MAC-then-local-address order, come back from each method.

Three public static methods build their result in a local called `ipAddreses`. GetAllNetDeviceList walks every network interface, picks each non-loopback IPv4 unicast address, and appends whatever GetAllTibboNetDeviceList returns for that address. It then sorts by MAC and then by ConnectedFromIP. GetNetDeviceListByMac formats the MAC, adds matching devices one at a time, and sorts the same way. GetAllTibboNetDeviceList sends "X" over UDP, keeps the replies that start with 'A', builds a DiscoveredSpider for each one, adds it, and returns the list unsorted.

In every case the element type is List<DiscoveredSpider>. The name is both misspelled and wrong about the content. The value that is actually an IP address is the interface address, which lives in `ipAddress`, `curIp` or `networkInterfaceIp`. That makes the near-identical `ipAddreses` especially confusing to read next to them.

The fix is a plain rename of the local to `devices` in all three methods, at the declaration, each Add or AddRange, and each OrderBy or return. I keep the declaration styles as they are: `var` in two places and the explicit type in GetNetDeviceListByMac. I also keep `orderedList` and the sorting, because the task is naming only. The same kind of tidying is happening elsewhere in the namespace. The operations dictionary field `List` becomes `Operations`, the ping progress object becomes `progress`, the parsed device type becomes `deviceTypeNumber`, and `GetEventsFrequency` becomes `GetEventsDelay`. So a consistent, meaning-based name fits here too.

These are method-local variables, so nothing outside the methods can refer to them. No callers, serialization or reflection are affected. The one risk is a missed occurrence, which the compiler would catch as an undefined name. A second risk is a new name that clashes with an existing identifier in scope. Inside GetNetDeviceListByMac there is already a `device` local in the loop, and `devices` is distinct from it. I still check that no parameter or field named `devices` gets shadowed in these methods.

A test should pin down that output is unchanged. GetAllNetDeviceList and GetNetDeviceListByMac should still return their entries ordered by MAC and then by ConnectedFromIP, and an unformattable MAC should still produce an empty list. GetAllTibboNetDeviceList should still return devices in reply order. Since the methods talk to the network directly, that probably needs the UDP exchange faked, or a build-and-review check that only names changed.